Town theme assignment still compares against TownThemeType.Unknown. The enum is being consolidated into a shared definition whose "no theme" value is None, and the old local enum is going away. The assignment step needs to detect "no theme found" using the shared empty value so it keeps compiling and logging correctly.

The theme-assignment step picks a random theme from those that still have a candidate town and an unfilled target, via a Where/Take over themes. If nothing qualifies, the result is treated as a sentinel, and the code logs error 866 and assigns nothing for that step. Right now the sentinel check is against TownThemeType.Unknown. The local TownThemeType enum, declared alongside the town code with Default and the named themes, is being removed. Elsewhere the town code now checks None instead of Default in BuildBuildings, so the project is standardising on None as the empty value. I'll switch the check and its comment to None.

I still need to confirm that Take returns None (probably default(T), if None is the zero value) when the filtered list is empty. Otherwise the sentinel never matches and a real theme could slip through. A test should pin down that an exhausted distribution yields None and logs the error instead of assigning a theme.